The guide update never picks up Dish Network pay-per-view. A PPV parser already exists, but nothing runs it during a normal guide refresh, so the PPV channels and their showings never reach the stations, lineupmaps, programs and schedules tables. Each configured PPV source should be processed as part of the update, so users see PPV listings without any extra step.

Today UpdateGuide fetches from the listings service and then, when it is configured, runs the xmlTV command. After that it adds the channels from addchannels.csv, drains the queue and stamps GuideUpdated. The Dish PPV parser is never called from here; the only place it runs is a test that calls DishParser.FetchListings directly. I want the update to read the ppv table (driver, provider, timezone) and, for each row whose driver is "DISH", call DoDishPPV with that row's provider and timezone. This step goes after xmlTV and before HeadEndRemap.AddChannels, and I'll update the doc comment to give the new order. I read all the rows into a list and close the reader and the connection before handling any of them, so no reader stays open on the database while DoDishPPV writes to it. Rows with any other driver are skipped for now. I am not wrapping this step in its own try/catch the way the xmlTV step is, so whether a PPV failure should stop the rest of the update is worth a second look.

The test should stop calling the parser directly and instead run the guide update against a stub PPV site. It should then check the stations, lineupmaps, programs and schedules rows. Running the update twice checks that a repeat refresh does not duplicate any rows.